The cash register main window no longer compiles against the current Quatero.Basis library. Its protocol log calls, and the close-time message box that warns about receipts without a closing, still use enum member names the library no longer offers. The wanted outcome is that the window builds again and behaves exactly as before. Logging stays gated by ProtokollAn at a low, non-critical severity. The close prompt keeps its two labelled choices. Choosing "Kassenabschluss durchführen" still shows the hint about the ENDE menu and keeps the window open. Sibling Kasse classes need the same alignment.

Today the window logs key presses in doSuchBegriff_KeyDown and in the key handler that starts a new transaction. Both log calls go through ProgLog.Anlegen with ProgLog.Wichtigkeit.Info. When the window closes and objBelegeDaten.BelegeOhneAbschlussVorhanden is true, it calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.YesNo and compares the result against EvrovanMsgBoxResult.Yes. On that path it shows a second box with EvrovanMsgBoxStyle.OkOnly and sets e.Cancel. The file also imports the bare Quatero.Basis namespace on top of its sub-namespaces.

The cause is that the Basis library now exposes different member names for these enums. The severity I want is unkritisch. The message box styles are now ButtonYesNo and ButtonOKOnly, and the result is EvrovanYes. The other Kasse classes show the same pattern. There, Wichtigkeit.Normal and Info become unkritisch, the Logging module EasyZVT becomes POS, and the WPF message box options get new names. ProgPfad is reached through App.ProgPfad instead of through the bare namespace import. So I drop Imports Quatero.Basis here as well. The remaining imports, such as Quatero.Basis.Forms, still appear to cover what this file references. I still need to check that nothing else in the file silently relied on that import.

I could instead add compatibility aliases in the library so the old names keep resolving. But the enums belong to the shared library, and keeping two spellings per value invites drift. Renaming at the call sites is small and mechanical, and it matches what the neighbouring classes do.

The behavioural risk sits in the close prompt. The comparison must still be true exactly when the user picks the first button, "Kassenabschluss durchführen". Otherwise e.Cancel would no longer be set and the window would close with open receipts. I need to confirm that ButtonYesNo maps its first button to EvrovanYes, the way YesNo mapped it to Yes. For logging, I choose unkritisch because these are trace messages, and they remain wrapped in the ProtokollAn check. I should verify that unkritisch is not filtered out by the logger's threshold. If it were, the entries would disappear.

To pin this down, the project must first build cleanly. Then a manual or UI test should close the window while receipts without a closing exist. Choosing the closing option should show the OK-only hint and keep the window open. The other choice should let it close. With ProtokollAn enabled, typing in the search field and pressing a transaction key should still write the "Suchbegriff KeyDown" and "Kassenvorgang start KeyCode" entries.